The EF model snapshot declares BuildingPartFK as a byte, so it can only reference AddressData rows with Id up to 255, which breaks larger projects. The GroupReadFrom relationship is also mapped onto the "Groups" collection. The model should match the real keys and relationships.

In the model snapshot, BuildingPartFK is a byte property, and the comment beside it admits that it can only point to AddressData rows with an Id of at most 255. The primary key it references is probably an int, so the column type needs to widen to int and the comment needs to say that it now matches the key. Keeping byte and capping address ids elsewhere would only hide the mismatch. The entity class for this property probably needs the same change to int, and a new migration probably has to alter the column. I still need to look at both.

The GroupReadFrom foreign key to GroupAdress, named "ReadFrom", currently uses WithMany("Groups"). That probably means the inverse Groups collection is already claimed by another relationship, which makes the mapping ambiguous. Switching it to a plain WithMany() with no inverse navigation removes the conflict. The constraint name FK_Group_GroupAdress_ReadFrom_Id stays the same. A test should store a building part whose Id is above 255, and check that the model builds with ReadFrom having no inverse collection.